The downloadable hall ticket PDF is broken. Its cells come out blank: neither the candidate details nor the dark-grey header labels appear. The exam time and the printed-on timestamp can go missing from the layout. The timestamp cannot tell morning from evening. Any failure while building the document is hidden, and the caller gets a partial or empty file. The card download also appends stray text after the PDF, so the file does not end cleanly. Students need a readable, complete hall ticket, and real errors should reach the caller.

Every label and value in the hall ticket goes through `CreateCell` or `CreateHeaderCell`. Both build a bare `PdfPCell` and then set only borders, background, alignment and padding. The `text`, `fontSize`, `fontWeight` and `fontFamily` arguments are never used, so the whole document is a grid of empty boxes. The doc comments admit this. The fix is to build a `Phrase` holding a `Chunk` of the text in a font from `FontFactory.GetFont` with the given family, size and weight, and pass it to the `PdfPCell` constructor. Body cells use black and header cells use white, because white reads on the `DARK_GRAY` background. I keep the styling lines that follow unchanged, so alignment and padding behave as before. I'm not using `cell.AddElement`, because that switches the cell to composite mode, where the cell's own horizontal alignment no longer applies to the content. Callers rely on `ALIGN_LEFT`, `ALIGN_CENTER` and similar.

Once cells have content, two rows matter. In `EXTable`, the `ExamTime` cell is the last one added. In `SIGNTable`, the timestamp cell `cell10` comes last. A `PdfPTable` probably leaves out a final row that does not fill every column, so these values can drop off the page. I'll give the `ExamTime` cell a colspan of 3 and `cell10` a colspan of 2 so each closes its row. I still need to check both spans against the column counts those tables are built with. Calling `CompleteRow` would also keep the rows, but it would pad them with default bordered cells that clash with the white-border style. Spanning the real cell looks better.

The timestamp uses `hh`, the 12-hour clock with no marker, so 09:00 and 21:00 print the same. Adding `tt` keeps the current 12-hour look and removes the ambiguity. On a culture with empty AM/PM designators, `tt` prints nothing. Switching to `HH` would avoid that, but it changes the format students already see, so I'll keep `hh` with `tt`.

`GetPdfContentsAsMemoryStream` catches every exception with an empty block and returns whatever is in `imemory`. A missing key in `CandidateData` or a font problem then turns into a truncated or empty PDF with no trace. I'll rethrow with a bare `throw;` so the stack trace survives, and update the summary to say exceptions go to the caller. The now-unused `ex` may raise a compiler warning, which is harmless. Any caller that relied on the silence should be checked, since it will now see the error.

Separately, the export handler calls `Response.Write(pdfDoc)` after `pdfDoc.Close()` and before `Response.End()`. That writes the `Document` object's string form after the PDF bytes, so the download is followed by junk text. The same line sits in the other card page's handler, so it goes in both places. That page also gets a session guard in `Page_Load` and a check that the admit card query returned rows. This keeps a student with no exam, or no login, from hitting an exception there.

Tests should cover both export buttons, `btnExport` on `Student/WebForm2.aspx` and `ContentPlaceHolder1$Button1` on `Student/AdmitCard.aspx`. For each, the response body should end with `%%EOF` once trailing whitespace is trimmed. `WebForm2.aspx` should also join the pages that send a visitor who is not logged in to the login page. A student without an exam should still see the page heading rather than an error. It would also help to assert that the extracted PDF text contains a candidate value, a header label and the exam time, which proves the cells are no longer empty.